Every communicator class guards its server calls with GetServerAccessAsync and passes the calling method's name by keyword. The keyword differs from file to file: operation, functionName, methodName, context, callerId, method. The call sites are hard to read and search across communicators. They should all use one consistent parameter name. Behaviour of server access must not change.

In this Bridgemate2Communicator partial, InitializeHandrecordDomainDataAsync, InitializeTableDomainDataAsync and PollNewEventDataAsync each call GetServerAccessAsync with a named argument called operation. They pass nameof of the method itself. Other communicators reach the same kind of call with functionName, methodName, context, callerId or method. Each call site names the parameter differently, so either the declarations diverge or the names no longer match one signature. Either way, anyone searching for how a method identifies itself when claiming access has to know six spellings. I am standardising on caller. It describes what is passed, the name of the calling method, more exactly than operation or context, and it does not clash with the local methodName constants some files already declare.

I am not switching to positional arguments. The cloud communicator passes a timeout of 0 positionally before the name in SoftResetAsync, so keeping the name keyword-bound avoids mixing up arguments. Every call site in every communicator has to move together. The GetServerAccessAsync declaration or declarations also need renaming to caller, or compilation fails on the named argument. That still needs a look wherever it is defined. The timeout handling is untouched: TimeOutResult, the empty list from the poll, and the finally releases all stay as they are. A build is the main check. Beyond that, a test should confirm that a timed-out access still produces the same timeout result naming the method.